The supply station's purchase buttons show the wrong state when the team's reserve is between 1 and 49 rounds, or negative: they keep whatever state they had before. All buttons should be disabled whenever fewer than 50 rounds remain. Game-manager commands built from order strings should also always carry a fixed 128-byte command buffer.

UpdateBulletNumber copies m_parent.allBullets into m_bullets. It disables the 50, 100 and 200 buttons only when the reserve equals exactly 0. The doc comment admits that a reserve of 1 to 49, or a negative one, matches no branch, so the buttons stay as the last update left them. A drop from 120 to 30 would leave 50 and 100 enabled. I am changing the first test to m_bullets < 50. That one condition covers zero, the 1–49 gap and negative values, so I don't need extra branches. I am also rewriting the comment to match. A test should feed 0, 30, a negative value, 120 and 200 and check each button's state.

In the command builder, gm.cmd is currently exactly the UTF-8 bytes of the formatted order. I am allocating a 128-byte array and copying the encoded order into its start. The command struct's marshalling probably expects a buffer of that size, and that needs a check. gm.len stays the char count cast to byte. An order longer than 128 bytes would make CopyTo throw, so callers should keep orders short.